On the after-sales shipment form, the delivery date that gets saved is always the second delivery date. Whatever the user enters in the main delivery date field is ignored, both when the after-sales order is first built and when its delivery dates are updated later in the process. The order should store the main delivery date the user picked, and fall back to the second delivery date only when the main date is left empty.

Two places on this form set the delivery date. When the after-sales order object is built, `DeliveryDate` is taken from `SecondDeliveryDateDateEdit.EditValue as DateTime?` and falls back to `DateTime.Now`. In the later step logged as "7.更新售后单交货期", the code fetches the dto, maps it to `AfterSalesOrderUpdateDto`, and sets `updateDto.DeliveryDate` from the same second-delivery control. In both places `DeliveryDate` and `SecondDeliveryDate` therefore get the same value, and `DeliveryDateDateEdit` is never read. That looks like a copy-paste slip. The form has a separate main date control, so `DeliveryDate` should come from it.

The smallest fix that does not break existing behaviour is a null-coalescing chain. I read `DeliveryDateDateEdit.EditValue as DateTime?` first, then the second delivery date, and in the creation path keep `DateTime.Now` as the final fallback, as it is today. In the update path there is no `Now` fallback today, so the result may still be null when both controls are empty. I keep that as it is rather than invent a value. `SecondDeliveryDate` stays unchanged in both paths. `as DateTime?` quietly gives null if the control holds some other type, and that is fine here. A test should check three cases: a set main date is stored as `DeliveryDate`; an empty main date falls back to the second date; and in the update path, with both dates empty, `DeliveryDate` is null.